When the feature property grid is loaded with only some of a layer's fields, for example the borehole category showing NAME, HOLETYPE, ELEVATION and HOLESTATE but not the editable ClassCode, saving an edit fails. The update returns false and the feature keeps its old values, so a user working in a filtered grid cannot save anything. Inserting a new feature from such a grid has the same problem. Saving should write the fields the grid shows and leave the fields it does not show at their stored values. The existing test that expects the abort should be replaced by one that pins the new behaviour.

Today the update and insert paths in the manager loop over the layer's field infos. For each field that is not read-only, they call FindItem on the property grid by the field's Chinese name and read curItem.Value straight away. The existing comment states the assumption: every editable field must have a grid item, otherwise curItem is null and the operation is aborted. With a category filter that leaves out ClassCode, that is exactly what happens, and UpdateManageFieldValue returns false. The combine-code step, which writes the selected name back into the grid, dereferences its item the same way.

I will skip a field when its grid item is null. An absent item means "not shown, not changed". That matches what the user sees, and it needs no changes to how the grid is filled. I will apply the same null guard in both the update and the insert loops and at both combine-code write-backs, so that a missing combine field only loses the display refresh and does not end the save. I considered refusing the load when fields are left out, but that would make the category filter useless for editing. On insert, a skipped field gets whatever value the new feature starts with. The test will check the stored ClassCode after insert to pin that value, and it expects the same value as the source feature.

The test should turn the old "aborted edit" case into a positive one. The update returns true, Name becomes "ZK1-1", HoleType is stored as the short 2, and ClassCode becomes 12. A feature inserted from the same grid should also carry ClassCode 12. Because the test now writes to the workspace, it has to restore feature 1 and delete the inserted feature in a finally block.